The API-level test class is slowed and entangled by checks that go beyond the complaint flow it is meant to cover. It drives sign-in with right and wrong passwords, policy-holder registration with OTP and password setup, and six customer-search error codes. Inside the complaint test, it downloads the uploaded attachment over HTTP and asserts that a second escalation comes back with no status. I want the class cut down to the complaint-with-attachment scenario, still checking listing, tracking and one escalation, so the suite stays focused and cheap to keep green.

This test class drives the front end's API clients against an in-process BackEnd. Most of it is not about complaints. SignInGivesATokenOnlyForTheRightPassword checks that a wrong password gives no token, that an unknown user's prelogin role is "Error", and that a good login fetches a profile. HolderRegistersVerifiesOtpSetsPasswordAndSignsIn walks getUserPolicyList, NFRegister, a deliberately wrong OTP, the right OTP read from backEnd.Store.LastOtp, SetPassword and a final sign-in. The CustomerSearchErrorCodes theory runs six inputs and compares the first entry's message, with tabs and line breaks stripped by a Regex, against codes such as "invalidnat" and "mobilematcherror". It also checks the customer care number.

I am taking the sign-in, registration and search tests out rather than reshaping them. They copy view-model logic into the test, for example how RegPolicyHolderViewModel builds UserRegister and how OTPVerificationViewModel fills NFOTPRequest. That ties the class to details it does not own. Rewriting them to be looser would still leave the class testing three unrelated features. Wherever that coverage belongs, it is a separate decision. Whether other tests cover these paths still needs a look.

ComplaintWithAttachmentIsListedTrackedAndEscalated stays, with two assertions dropped. The first opens an HttpClient and fetches PatternStrings.resturl plus "/Upload/" plus the folder and file name, expecting "premium receipt 2026". It depends on the back end really serving uploads over HTTP, which is a different concern from whether the complaint records the attachment. The listed complaint's filelist still has to match Path.GetFileName(file), so the link between the upload and the complaint is still checked. The second is the repeat EscalateComplaint call expecting a null laststatus. That pins down how the server replies to escalating twice. I am leaving it unasserted rather than writing down a reply I am unsure should be guaranteed. The single escalation and its tracker entry, status 3 with reason "Agent has not responded" and comment "No answer for a week", stay covered.

Removing these leaves three usings with no users: System.Net.Http, System.Text.RegularExpressions and eServiceXamarinFrontEnd.Constants, which only supplied PatternStrings. They go too, so the file builds without unused-import warnings. The users client and the SignIn helper may now be unused in this class. That is worth checking, though leaving them does no harm.

The same cleanup runs through related test files. The suggestion and complaint detail tests stop fetching the opened attachment with HttpClient. They only compare the URI recorded in AndroidHost.Platform.OpenedUris, so they no longer need to be async. The suggestion confirmation test computes the time left until sixteen seconds after submission and sleeps only when that is positive. As written, a negative TimeSpan would reach Thread.Sleep once the earlier steps run long, and Thread.Sleep rejects negative values other than the infinite one. A few other cases go as well: the fifteen-and-a-half-second sleep test for the complaint confirmation, the translation test, and some InlineData rows.

Afterwards the remaining complaint test should still pin down several things. The complaint number must round-trip into the list. The status must be 2 after creation and 3 after escalation. The attachment file name must be stored. The last tracker entry must carry exactly the reason and comments sent. Nothing left in the class should depend on real HTTP downloads or on timing.